Editing an existing management segment in the rotation builder gets mixed up with the selected AoAs' unfinished new management. Cancelling a segment edit probably leaves that segment's management as the draft Create Management reopens, and saving a segment edit throws away an unrelated draft. A segment's management should never become or replace the new-management draft.

Today loadManagement always copies ietData.selectedAoAs into draftAoAs, whatever it was opened on, so the builder treats every open management as the selected AoAs' draft. That holds for Create Management and the management search, but not when a segment's own management is opened for editing. rot_cancel probably keeps whatever is open as the draft, and rot_save blanks management_name_draft and rot_mans_draft for every selected AoA even when it only replaced an existing segment. So a half-built new management can be lost by editing a segment.

I want the caller to say whether it is opening a draft, since only the caller knows. The selection or the rotation's contents can't tell. So loadManagement and showRotationBuilder each take a required draft flag. When it is false, draftAoAs stays empty. Create Management and the search link pass true. The segment-edit call sites, and probably the file-load path, still need a look to pass the right value. In rot_save, the draft clearing moves inside the branch that adds a new segment. A test should open a segment's management, cancel or save it, and check that an existing draft survives unchanged.